On Mono, the soft-key menu items of the main form stay dead after startup. The main form is disabled while the splash screen shows and loading runs, and it never recovers once enabled again. The soft keys must work normally after loading finishes.

The MainTarget constructor shows the SplashScreen and pumps it with Application.DoEvents. It then sets this.Enabled to false before InitializeComponent, and it wires leftMenuItem and rightMenuItem Click handlers. The doc comment says the form stays disabled until MainTarget_Load or the first-run branch enables it. Under Mono, a form disabled at this early point keeps its soft keys unresponsive even after Enabled goes back to true. Re-enabling evidently does not restore them. So the fix is not to disable the form here at all. I'll drop the assignment and rewrite the comment so nobody puts it back.

The other way would be to keep the disable and force the menu items back on after enabling. That depends on Mono internals I can't control. Removing the early disable is simpler. The trade-off is that input may reach the form while Step0 loads. MainTarget_Load and the first-run branch still set Enabled to true, which is probably harmless now but needs a look. A test on Mono should confirm both soft keys fire their Click handlers after startup, on a normal start and on a first run.